Exception handlers across the trading app report errors through a logging helper on Utils with an unreadable name, `__n944d55e0c60248ead0057754`. Nobody can tell from a call site what it does, which makes the code hard to maintain. It should have a plain, descriptive name.

In this file's Positions code, several catch blocks hand the caught exception to `Utils.__n944d55e0c60248ead0057754`. One of them, in TradesPanel's callBack, also passes a context string. The same helper is called from many other panels, charting code and order entry, sometimes fully qualified as `com.TalnoNor.Trading.util.Utils`. Some callers use an overload that takes a message string and an object array. The behaviour is fine. The name is the problem. I'm going with `Log`, because the helper is only ever used to record an error or a message. A wrapper would leave the unclear name in place, so I'll rename the method itself rather than add a wrapper beside it.

Because this is a pure rename, every overload has to move together: exception alone, exception plus context, and message plus args. Every call site in the other files has to follow, including the fully qualified ones. The compiler will catch any I miss. There is no behaviour to test beyond a clean build. Existing logging output should stay identical.